The repository code that parses the "data" array from API responses has redundant steps: element tokens are cast to JToken even though they already are JToken, and a stock callback keeps a throwaway local. The parsing should be tidied so it reads plainly and behaves exactly as before.

In both wastage fetch callbacks I parse the body with JObject.Parse, take json["data"].Children(), cast each element to JToken, collect them into a list, and deserialize each token separately. Children() already yields JToken values, so the Cast<JToken>() call is a no-op that only adds noise. Dropping it still gives a list of JToken, so the foreach over JToken, the deserialization into WastageResponse or TResult, and everything that consumes the results stay the same. A missing "data" key still fails at the Children() call as it does now, because I am not adding null handling in this cleanup.

The stock callback has a matching leftover. It assigns result.data to a local x and uses it only once, so I read result.data directly. It still replaces stocks on each call instead of appending, as its comment says. A test should check that a response with several "data" elements produces the same deserialized items, in the same order, as before.